Paged base-data queries are tested for stock info, bill sizes, check conditions and bill masters, but not for card records. A page of Base_CardInfo filtered by card code should be covered too, checking the total and a non-ASCII value in a column, so regressions show up.

The theory BaseDataComesPageByPageWithItsTotal runs one paged query per InlineData row. Each row gives a label, a page number, a page size, a filter, the expected total, a column index and the expected values, joined with semicolons. Base_CardInfo has no row yet, so paging over card records is never exercised. Since this is a data-driven theory, I only need one more InlineData row and no new test method. I place it next to the other Base_ rows.

For the row I take page "1", size "10", the filter CardCode LIKE 'QCD%', an expected total of "1", and column 3 holding "青禾". The LIKE filter depends on the test seed data, and I probably need to confirm that exactly one card code starts with QCD and that column 3 holds that Chinese name. Using a non-ASCII value also checks that text encoding survives the paging path. If the fixture data lacks such a card, it has to be seeded elsewhere.